The graphic atlas texture test helper starts the engine and lays out the VRAM areas from vram.xml with its own inline copy of setup that the plane tests already perform. Two copies can drift apart. The atlas tests should share the plane tests' VRAM setup so there is one definition.

The Slot helper runs Game.Run(1) first. Then, if SystemData.Instance.CurrentVram is null, it reads vram.xml through VramInfo, builds a CsVram for each area, adds each one to the VramManager, and makes "game" current. The plane test file already has a private static Vram() that starts the engine and lays out the same areas, with a comment saying it does this as ModuleDalraDor2 does. So Slot carries a duplicate, and if the layout or the engine startup changes, only one copy would get the fix.

I'll make PlaneTests.Vram internal and have Slot call it, discarding the returned VramManager because Slot does not use it. I'm not moving the setup into a new shared fixture class, because PlaneTests already owns it and a narrower visibility change is enough. I still need to check that Vram() keeps the null guard on CurrentVram, so that calling it from both test classes in one run doesn't add the areas twice. After that, the atlas tests should pass unchanged, whichever test class runs first.